Two reliability gaps need fixing. An error written after logging has ended should land in the same error file, after the errors already there. When adding a new contact field fails to save, the database must not stay locked, or later operations are blocked.

In the logging test, I write "Gateway refused" as an error inside the try and call Logging.EndLogging in the finally. Then I call Logging.WriteError("Reply check failed", false) and end logging again. The error file, named from Logging.Filename with "_Error.log", should then hold both lines in order. The main log should still hold only "Checked 3 replies" and "Gateway refused". I still need to check how WriteError behaves once logging has ended. It probably opens a new file or truncates the old one, when it should reuse the last filename and append. The second EndLogging call must also not break anything.

For DBFields.newContactField, I suspect the database is locked before the field is saved, and the unlock is skipped when the save throws. The fix is to release the lock on every exit path, for example with a finally, instead of only on success. The test creates "Email" as a Character field and expects InvalidOperationException. It then asserts that al.actDB.isDBLocked is false, so the original exception still surfaces and the lock is released.